Each collector in the GetData partial class records the same two things after a poll: the latest page-counter totals, and a report row for the device. Today every collector calls its own differently named helper for this, and the names in this file do not match those in the sibling collector files. That makes the class hard to follow and easy to break whenever one copy is renamed or removed. I want every collector to go through one shared way of writing counter totals and one shared way of saving the report row, with the same arguments and the same error handling as now.

This file holds three collector methods. They are all built the same way. Each one adds its report lines to _reportLines, then writes the counter totals. In the first method that call is StoreFullCounterTotals and in the other two it is StoreCounterTotals, and all three pass host, community, versionText, modelCode, responseValue, totalPages and firstDiff. Inside an inner Try, each then calls WriteXMLData with the record fields and inserts a local reading through InsertLocalReading. That insert takes fifteen positional arguments, with host in the twelfth slot and counterLabel and totalLabel at the end. The sibling collector files do the same two jobs under other names again: SaveDeviceReport, InsertData and WriteCollectorData for the row, and ProcessSupplyLevels, UpdatePageTotals and WriteRFCFile for the totals.

The cause is drift rather than a real difference. Every one of these helpers takes the same argument shapes, and they all sit on the same partial class. Keeping several names for one operation means each rename or cleanup has to track down every variant. A name that has already gone stale leaves a collector that no longer builds. I am pointing all of them at two members. Counter totals go through the seven-argument WriteXMLData overload, the one the record write already sits beside. The report row goes through SaveInventoryReport, which every collector file will now share.

I could instead keep the per-file names as thin wrappers around a shared core. That only keeps the drift going and adds a layer. Renaming in place keeps the argument lists exactly as they are now, so the positional order the comments warn about cannot shift. I will leave the argument lists alone and change only the call targets.

The part I need to check most carefully is overload resolution. After the change, both the totals call and the record call are WriteXMLData with seven arguments. Which body runs depends on parameter types. If totalPages and firstDiff are numeric and the record overload takes strings, each call binds as intended. If they are strings, both calls could land on the record overload and the counter totals would never be written. I will confirm the declared types in each collector and, if needed, make the totals call bind explicitly. The same check applies to the sibling files, where remainderPages, combinedCount and nonPbPages take that position.

Exception behaviour has to stay as the comments describe. In the first method, the totals call sits outside the inner Try, so a failure other than SnmpException skips the XML write, the local insert and the alerts. In the second and third methods, the inner catch also covers GetDeviceAlerts and _deviceEvents.GetDeviceAlerts. I am keeping the new calls in exactly the same places, so all of this stays intact. totalLabel also still differs between the first method and the other two, and I must not flatten that difference. The old helper definitions probably become unused once every caller has moved. I need to check whether anything else still references them before I remove them.

A test should run each collector against a stubbed device. It should assert that the totals write receives totalPages and firstDiff in the last two slots and reaches the totals path, not the record path. It should also assert that the report save receives host in the twelfth position and the method's own counterLabel and totalLabel. Separate cases should force the totals write and the save to throw. These confirm which method skips alerts and where each failure is logged.